While a dishwasher program is running, the appliance offers no action at all, so the user has no way to stop the program from the app. A Stop action should be available while it runs. Executing it should tell the cloud to stop the program. Start should stay refused.

Right now the test for a running program (phase 2) asserts that the Start action is hidden. It also asserts that GetActiveActions returns nothing for the dishwasher, and that forcing an ExecuteActionAsync with Start sends nothing to the cloud. So the only thing a user could want mid-run, stopping it, is not offered. The need is a Stop action exposed during the running phase, which maps to a ProcessAction value in the device State PUT.

I'll change the test to pin down the new behaviour. The empty-actions assertion goes away. The refusal of Start stays, and after it there must be exactly one active action, of type Stop. Executing that action must produce exactly one cloud call: a PUT to Devices/{id}/State with body {"ProcessAction":2}. Using Single() in both places guards against extra actions being offered or extra requests being sent. The test name should say that Stop is sent. The connection code that builds active actions and maps Stop to ProcessAction 2 still needs the matching change.